Each time the skip button is pressed, the skip confirmation dialog's buttons gain another copy of their click handler. After several presses, a single click on Yes runs OnPlayComplete several times over. Each button in the dialog should run its action exactly once per click, however often the dialog has been opened.

When the skip control is pressed, the handler starts ToggleMenu, finds the "Dialog" child of view.skipDialog, and adds a listener to the onClick of DialogCloseButton, YesButton and NoButton. It never removes the earlier ones. UnityEvent listeners pile up, so the Nth press leaves N copies on each button. For Close and No that only repeats SetActive(false), which does no harm. For Yes it fires OnPlayComplete once for every press so far, which probably triggers end-of-script handling more than once.

I'll call RemoveAllListeners on each button's onClick just before adding its listener. That keeps the lambdas where they are, closing over this and view. Wiring the handlers once at setup would also work, but it means moving code out of this branch. RemoveAllListeners only clears listeners added from code, not ones set in the Inspector. I should check that nothing else adds runtime listeners to these buttons. A test should open the dialog several times, click Yes, and confirm that OnPlayComplete fires exactly once.